The settings serializer is hard to read. Its parameter is named `e`, it keeps a key list called `e_keys`, and it builds each entry in a loose temporary before appending it. Separately, a comment near the preset-index save names the wrong preceding call. I want both cleaned up so the code reads clearly, while the serialized output and behaviour stay exactly the same.

`SerializeSettings` currently takes a `PropsProvider` named `e`. It walks `e.StorableKeys` by index, builds each entry in a temp `k` declared outside the loop, and then concatenates `k` onto `regStr`. Each entry is the key, then the separator from `StringTable.Get(14364)`, then `getAsString` of the key, then the separator from `Get(14370)`. An empty key list returns an empty string. I'll rename the parameter to `provider` and the list to `keys`, drop `k`, and append with `+=`. I'm not switching to a StringBuilder or `string.Join`: a join would change where separators go, and the trailing separator after each value has to stay. The edge cases to keep are the empty list and the trailing separator.

The comment beside the `LastPresetIndex` save mentions `UpdatePresetSelection`, but the call just before it is `ApplyPresetSettings`. I'll correct the name. A test should check that the serialized string for empty, single-key and multi-key providers is unchanged.